Offline coin regeneration currently hands out up to the regen max on top of whatever the player already holds, so a long absence can push the balance far past the cap. Coming back from time away should only top coins up to the regen max, matching how in-play regeneration stops at it.

Right now the resume path in cRegen takes the seconds away, divides by cData.GetOfflineRegenRate(), and clamps that count to cData.GetRegenMax(). The clamp limits the coins given, not the balance reached. A player holding 110 coins who is away for a day gets the full regen max added on top. The in-play timer only runs while the player has fewer coins than the regen max, so offline behaviour disagrees with it. The fix is to clamp to the headroom instead, which is the regen max minus cMasterPrefs.Instance.Coins. I am not adding a separate clamp on the final balance. If the player is already at or above the max, the headroom is zero or negative, and the existing early return on coins <= 0 covers it. A balance above the max is never cut down. I also reword the summary comment to say "up to".

The offline regen test needs new numbers. It should start from 10 coins and a 3000-second absence, which at one coin per 300 s ends at 20 coins, and the coinText label should read the same. A day-long absence should then land exactly on the regen max, not past it.